The accessor that creates the RestrictionsChanged event source binds by name to a static method called ConstructEventHandlerEventSource_1 on the generated EventHandlerEventSource'1<object> type in WinRT.Interop. That name probably isn't what the interop type exposes, so binding fails at runtime. It should create the event source directly.

GetRestrictionsChangedEventSource is an extern UnsafeAccessor of kind StaticMethod, looked up by the name ConstructEventHandlerEventSource_1. Its return type is object, with UnsafeAccessorType pointing at the generated EventHandlerEventSource'1<object> in WinRT.Interop. It takes a WindowsRuntimeObjectReference and an int index. Make_RestrictionsChanged casts whatever comes back. The event source type is probably just a class whose constructor takes those two arguments, so a named static factory is the wrong thing to bind to. If that method doesn't exist, the first use of the event fails with a missing-method error.

My fix is to switch the accessor kind to Constructor and drop the Name. With a constructor accessor, the runtime builds the type named by the return UnsafeAccessorType, and the extern's parameters have to match the constructor's parameters. Before relying on this, I still need to confirm that the generated type has exactly an (object reference, int) constructor. A test should subscribe to RestrictionsChanged and unsubscribe again without the binding error, and check that the returned instance casts correctly.